The workflow, user-kind and custom-field enums use vague member names such as Customer, Loan, Application, Agent, Main and NULL, which don't say what an attachment ID or user kind refers to. These members are being renamed to say exactly that: CustomerId, TransactionHeaderId and LoanApplicationId for attachment types, and CustomerPortalUser for the customer-facing user kind. WorkflowInstanceProperties must use the new names and keep its current behaviour. Its CustomerId, LoanId, ApplicationId and default UserKind must resolve exactly as they do today.

WorkflowInstanceProperties works out three IDs from AttachmentPoints. Each one takes the first attachment point whose AttachmentType matches and whose Priority is 0, and returns its AttachmentId. CustomerId matches WorkflowAttachmentType.Customer and falls back to 0. LoanId matches Loan and ApplicationId matches Application; both are nullable and give null when nothing matches. UserKind defaults to UserKind.Customer. The enum members these rely on are being renamed across the project. Other places move UserKind.NULL to None, Agent to LoanManagementSystemUser, and CustomFieldCategory.Main to Customer. So this class has to point at CustomerId, TransactionHeaderId, LoanApplicationId and CustomerPortalUser instead. TransactionHeaderId makes clear that a loan's attachment ID is a transaction header ID, which the old name Loan hid.

I could keep the old member names as obsolete aliases with the same values. That would leave two names for each concept and let the vague ones drift back into use, so I'd rather switch the references outright. The public property names CustomerId, LoanId and ApplicationId stay as they are, so callers of this class shouldn't need to change. One thing still needs a look: whether these enums are persisted or serialized by name anywhere, for example as JSON strings or in database columns. If they are, stored values like "Customer" would stop parsing after the rename. I also need to confirm the renamed members keep their numeric values.

A test should check three things. CustomerId returns the AttachmentId of a priority-0 CustomerId attachment and 0 when there is none or only a non-zero priority. LoanId and ApplicationId resolve from TransactionHeaderId and LoanApplicationId and are null otherwise. A new instance defaults UserKind to CustomerPortalUser.